In the FDT 1 documentation builder, several parameters have names that say nothing about what they are. The constructor takes its container as `t`, and both documentation methods take the DTM documentation interface as `obj`. Anyone reading the code or meeting these parameters in IntelliSense has to look up the type to learn the meaning. These parameters should have descriptive names that match their types. Behaviour should not change, and the related ident transformer's `t` parameter should get the same cleanup.

Today `DtmDocumentationBuilder`'s constructor takes a `DtmContainerBaseFdt1` named `t`. It passes `t` to the base constructor and reads `t.DtmData.DeviceTypeInfo.SupportedFDTVersion` into `fdt1Version`. `GetDocumentationXml` and `GetDocumentationHtml` each take an `IDtmDocumentation` named `obj` and forward it to `GetDocument` along with the function name, receiving the namespace manager back. The names are leftovers. They don't hint that `t` is the container whose data fixes the FDT version, or that `obj` is the documentation source.

I'll rename `t` to `dtmContainer` and `obj` to `dtmDocumentation`. In each method, every use is replaced along with the declaration. A wider refactor, such as restructuring `GetDocument` or the null handling after it, is out of scope. The goal is readability with identical behaviour, so the existing comments about the version being fixed at construction and about the null namespace manager stay as they are. `DtmIdentTransformer` has the same problem: its `Runtime.IBaseAspects t` becomes `baseAspects`, so the two FDT 1 helpers read consistently.

One edge case matters. C# callers using named arguments (`obj:` or `t:`) would stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected. Since the constructor is `protected internal` and the transformer's is `internal`, named-argument use is probably limited to this project or subclasses. No new tests are needed beyond the existing ones still passing. If anything pins this down, it is that the XML and HTML documentation output for a given function name stays byte-for-byte the same.